The player-data code is hard to read. In the daily login-reward check, the local variables are named like `dtDate1`, `dtDate2` and `strDtDate2`, so it is not obvious which one is today and which is the saved login date. The preference-key constant for the colour count is misspelled (`COLOENUM`), and the decals one does not follow the underscore style of the other keys. Please give these clear, consistent names. Behaviour must not change: players' saved colour and decal counts and their login-reward state must still load exactly as before.

The login-reward check reads the saved `LOGIN_DATE` string, which defaults to "firstLogin". It parses the string with the invariant culture and the "G" format, and falls back to `DateTime.Parse` if that fails. It then compares year, month and day against `DateTime.Today` and sets `hasLoginReward` when today is later. The logic is fine, but the names `dtDate1`, `dtDate2` and `strDtDate2` force me to trace each assignment to see which value is which. Naming them `today`, `loginDate` and `strLoginDate` makes each comparison read the way the comment above it describes it.

The constants are the other half. `COLOENUM` is a typo for "ColorNum", and `DECALSNUM` runs two words together, while the neighbouring keys such as `HIGH_SCORE` and `LOGIN_DATE` use underscores. I'm renaming them to `COLOR_NUM` and `DECALS_NUM`. I considered keeping the old names as aliases for the new ones, but that leaves the misspelling in place and invites more uses of it. A clean rename is better, and the compiler will catch every reference I miss.

The one thing that must not move is the string values. "ColorNum" and "DecalsNum" are the actual PlayerPrefs keys. If either string changed, existing players would read back the default and lose their saved counts. Only the identifiers change, not the stored keys. The "firstLogin" sentinel and the date-parsing path also stay exactly as they are, so dates saved by older builds keep parsing the same way. Because these constants are public, other scripts probably read `COLOENUM` and `DECALSNUM` directly, for example when loading the counts or in shop or garage screens. Those references need updating in the same change, and I'll search the project for both old names.

Since nothing behavioural changes, a test should confirm that. Calling `updateColorNum` and `updateDecalsNum` should still write under "ColorNum" and "DecalsNum", and reading those raw keys back should return the values that were set. The login-reward result should be unchanged in three cases: a first login, a saved date earlier than today, and a saved date equal to today.